The subscription confirmation popup in the gladiator shop sometimes fails to relabel its yes/no buttons to "subscribe" and "cancel". If the button labels are inactive when the popup is set up, setting them throws. The buttons should always read subscribe/cancel whenever the confirmation is shown.

Right now the confirmation setup looks up the CustomLocalization on yesButton and noButton with the plain GetComponentInChildren call. That call skips inactive objects. The scene setup is changing so the confirmation window is no longer deactivated up front, since it hides itself as it wakes. So when the shop code reaches this point, the label objects can still be inactive. The lookup then returns null, and SetKey throws a null reference before the callbacks are set. Passing true for includeInactive finds the component whatever its active state. That is simpler than activating the window first, or than caching the components at build time.

GladiatorOffersShopWindows has the same lookup and needs the same fix, or its subscription popup breaks the same way. A test should open the confirmation while its children are inactive. It should check that both labels end up with the _SUBSCRIBE and _CANCEL keys and that nothing throws.